The converters collection holds a converter for each (from, to) type pair, but nothing can convert a value through it. The expression evaluator's compiled formulas need to turn a typed value into another type through the matching registered converter, for example when a custom function takes an argument of another type.

Today ValueTypeConvertersCollection only builds _converters, a constant dictionary keyed by (From, To), from the schema's converters, and offers no way to use it. The evaluator's generated state type is built with the collection and a custom conversion method name, so formula code probably needs one typed entry point it can call. I am adding a generic Convert<TFrom, TTo>. It guards the evaluation context, looks up the (typeof(TFrom), typeof(TTo)) pair, casts the converter to IValueTypeConverter<TFrom, TTo> and calls it. Being generic, it keeps the call typed and avoids boxing at the generated call site.

A missing pair should throw rather than return a default. The dictionary indexer does that, and the summary says so. A Try variant would only hide a type builder that asked for a conversion nobody registered. Tests should pin that a registered pair converts and that an unregistered pair throws.